Images a user uploaded in an earlier session don't show in the Create media browser. The browser lists uploaded images by their thumbnails, and those are never fetched on startup. Uploaded images should be listed alongside other media as soon as the browser opens.

Right now DownloadImages calls DownloadFiles with type.ToString() for every ImageType. For UserUploadedImage that fetches only the originals. The media browser probably builds its uploaded-image rows from the cached thumbnail names, which live under their own path (the seed data puts them under a separate Thumbnails key). So after a restart nothing populates that list, and earlier uploads vanish from the browser even though the originals are cached.

I'll special-case UserUploadedImage. Every other type keeps the single call it has today. For uploads, I first download the originals. In their status callback, once the status is done and the result succeeded, I call DownloadFiles again for ThumbnailsOf(type) with the caller's status. Any other status, including progress and failure, goes straight to the caller. That means the caller sees progress for the originals, then progress for the thumbnails. It gets no completion until both have finished, and it hears about a failure on the originals right away.

Chaining the calls this way, instead of running them in parallel, keeps the single-status contract the caller already relies on. A test should seed one original and one thumbnail, start Create, open the browser, and expect the thumbnail's name among the rows.